Purchases do not keep product stock right. Adding a line to a purchase invoice, or taking a supplier-order line across into one, should raise the product's stock by the quantity bought. Changing a line's quantity should move stock by the difference. Deleting a line, or the whole document, should take that stock back out. On a supplier's credit note the goods go the other way. Today stock either does not follow these steps or follows them wrongly, so product quantities drift from what was actually bought. The tests for these purchase flows should check the stock figure too.

Every purchase path except the line change passes stock through xUpdatePro, but it passes the wrong movement type. PCF222_AddItem passes Dranovik1.mType. The drag of a pending order line in PCF220_ListItens passes mDocTp and a quantity of Dranovik1.mQuant, which is set to 1.0 just before, not the line's real quantity. The line delete in PCF220_ListItens passes mType, and PCF225_Delete passes mDocTp. Those are document codes, not the movement types xUpdatePro works in. By the comments I am adding, "0" means goods coming in and "3" means goods going out. So probably no stock moves as a purchase, or it moves the wrong way. Saving a changed line in PCF220_ListItens never calls xUpdatePro at all, so a quantity change leaves stock alone.

I want to map the type at each call site rather than teach xUpdatePro about purchase document codes. That is IIf(type = "C", "3", "0"): an ordinary purchase brings goods in, and a supplier's credit note takes them out. xUpdatePro is probably shared with other stock movements, so changing what it accepts could upset callers I am not touching. The deletes use the same mapping with "Del", so they undo exactly what the add did. The drag path must also pass xQuant, the line's quantity, instead of 1.0.

For a changed line, I could call xUpdatePro with "Del" for the old line and then "Add" for the new one. A single "Mod" call is simpler if xUpdatePro uses its old-quantity argument the way the "Del" and "Add" calls suggest; that still needs a check. I read A_QUANT right after sx_Go, before anything is written, so I have the old quantity. After the commit I call "Mod" with the new quantity and the old one. The call keeps the same guard as the add, mStockTp = "S" and a non-blank product. The warehouse comes from sArm.EditText and the date from mInvDt.

There are a few edge cases. Documents whose stock type is not "S", and lines with no product code, still move no stock. A credit note has to run in reverse on every path, add, change and delete alike, or stock drifts. Any document type other than "C" counts as incoming. That is right for invoices, but it is worth checking that no other purchase type should leave stock alone.

In this test class, the Invoice() helper probably writes the PCFENT and PCFMOV records straight to the tables, so no stock was ever booked. For the modify, line-delete and document-delete tests, I seed a PCFPRO record for P001 with P_STK_QUA 3.0, standing for what that purchase brought in. Then I assert the end figure. Changing the quantity to 5 should leave stock at 5, not 3 plus 5, which shows the change moves by the difference. Deleting the line should leave 0, and so should deleting the document through PCF225. I also update the comments above each test to name the stock outcome.

In the other test class, the full invoice flow should end with stock 3 after a line of 3. The order-reception test needs a PCFPRO record for P001 to exist, and it should end at 4. That catches the old fixed quantity of 1 on the drag path. Nothing covers credit notes yet, and a test for one would be worth adding later.